Several names in the code no longer describe what they do. The crafting-table setup in Item_Manager still uses "Arom"/"Aromr" names, which read as armor and are misspelled. Rename them to match the recipe and crafting data they handle, so the code is easier to read and maintain.

In Item_Manager, the method that loads Creat_Table from Resources and fills Creat_Item_dict is called Init_Arom_table. The method that fills each recipe point's data by material type is called Add_ItemToAromr. Both work only on Creat_Data and Creat_Info. The "Arom"/"Aromr" spelling looks like a leftover from the armor flow, and it misleads anyone reading the crafting path. I'm renaming them Init_Creat_table and Add_ItemToCreat and updating the call at the end of item loading. Behaviour stays the same: a point whose type isn't in Item_dict keeps its data, and duplicate recipe names are still skipped.

This is part of a wider naming cleanup. In Creat_Manager, the Update_Table parameter gets the same treatment, becoming creat_data. I'll also grep for callers of the old method names outside this class, since a missed public caller would break compilation. No new test is needed beyond confirming the crafting table still loads and fills in the same way.